The Main and Garden scene builders each wire their StartupSettings to the core objects with separate, hand-copied assignment blocks, and the two have drifted. Garden sets only a few of the references that Main sets. I want one shared way of connecting a StartupSettings to the core, covering player controller, menu, camera effects, lighting cycles, hints, subtitles, memories, transitions, commentary and the pause menu. Then both scenes are wired the same way and a future field cannot be added to one scene and forgotten in the other.

Main builds StartupSettings, calls Core(), then assigns about a dozen fields one by one: fpc, menu, blurScript and vignetteScript from playerCamera, displayMemories, lc, showControls from gameCanvas, cloudVignette, sceneTransitions, uiHints, subtitles and developerCommentary. Later it points pauseMenu.startupSettings at it. Garden does the same after Core() but sets only fpc, menu, cloudVignette, sceneTransitions, developerCommentary and the pause menu link. The duplication is the real problem. Any new StartupSettings field means editing two places, and Garden has already fallen behind.

I'll pull the full Main wiring, including the pauseMenu assignment, into one static helper in the partial Scenes class and call it from both builders after Core(). A smaller helper with only the fields the two scenes shared would keep the drift going, so I'll use Main's full set. Every value the helper reads comes from Core() or camera and canvas components, so it has to run after Core(), and both call sites meet that. In Main, the pause menu link now gets set before the roof and bathroom trigger objects are built, not after. Nothing between those points seems to read it, but that is worth a quick check.

Garden will now also get blurScript, vignetteScript, displayMemories, lc, showControls, uiHints and subtitles. Garden sets ignoreStartupSettings to true, so the extra references probably go unused, but I still need to check how StartupSettings handles that flag. A test should build both scenes and assert that every wired field on StartupSettings is non-null and that pauseMenu.startupSettings points at the scene's instance.